When the WinForms app runs under Mono on Linux, opening a document fails. This happens when the user accepts the "View summary log file?" prompt and when the user picks a log file to view. On Windows the file opens in its associated program. Linux users should get the same behaviour, so they can read their logs without leaving the app.

Right now both places call System.Diagnostics.Process.Start with a bare file path. One is after processing finishes, using Logging.summaryfilename. The other is the file dialog handler, using fileDialog.FileName. On Windows the shell resolves the associated program. Mono on Linux does not do that for a document path, so it fails there. The dialog path catches the exception and shows it in a MessageBox. The summary prompt has no try/catch in the lines I'm working from, so how that failure surfaces still needs a look.

I'll add one private static helper that both call sites use. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it launches xdg-open with the path as its argument, and everywhere else it keeps the current Process.Start(path). I'm quoting the path because log paths may contain spaces. Inner quotes aren't escaped, but file names probably won't contain them. PlatformID.Unix would also match macOS under Mono, where xdg-open usually isn't present. That's acceptable for now. A test should check that Windows behaviour is unchanged and that a path containing spaces opens through xdg-open on Linux.